Unity Ads fill is checked globally rather than for the placement actually being shown, so the rewarded video offer can be judged available or unavailable incorrectly. Readiness should be tracked per placement, and the tests should be able to simulate no fill for one placement, such as the rewarded video, independently.

Right now AdsManager asks Advertisement.IsReady() with no argument when deciding if a Unity rewarded ad is available. That ignores placementId, so a filled interstitial placement could make the rewarded offer look ready, or the reverse. The test double mirrors this with a single boolean Advertisement.noFill, so the tests can only switch every Unity placement off at once. I'll pass placementId to IsReady and turn the fake's noFill into a collection of placement ids that have no fill. In the real SDK the per-placement overload is the intended way to ask this question.

In the tests, Load has to empty that collection with Clear() instead of assigning false. Ads.noFill and AppLovin.noFill stay booleans. The fallback tests, AdColonyPaysWhenUnityAdsHasNoFill and AppLovinRewardEventPays, now mark only "rewardedVideo" as unfilled. That pins down that the fallback chain reacts to the rewarded placement specifically. The fake's IsReady probably also needs checking to make sure it honours the id it's given.